Two test classes each carry their own copy of the helper that registers a member through the 新会员登记 form and looks up the new MemberID. The pick-list tests have one version. The commission-config test has a near-identical one that also fills in the 推荐人 introducer, and it queries the database through its own direct connection and extra usings. The copies have already drifted: they post different sex values and look up the ID differently. I want a single shared registration helper that both test classes use, able to register a member with or without an introducer.

Right now the pick-list tests have a private instance `Register(name, mobile)`. It posts the registration form to `member_register.aspx?act=add&pwd=123456` using the class's own `site`, with `hfIntroducerID` left empty. It then reads the MemberID back through the class's `Scalar` helper with a parameterised query on `MobileNo`. The commission test has a private `Register(mobile, introducerID)` that posts almost the same form. It differs in three ways: it derives the name as "推荐" plus the mobile, it sends `ddlSex` as "男" instead of "1", and it fetches the ID with `SQLHelper.ExecuteScalar` on `DBConfig.ConnectionString`, with the mobile concatenated into the SQL text. That second copy is the only reason the commission file needs `System.Data`, `PRINENOR.Utils` and the `DBConfig` alias.

I'll keep the pick-list version as the single helper and widen it. It becomes `internal static`, takes the `SiteClient` explicitly because a static method can't reach the instance `site`, and gets an optional `introducerID` that defaults to "" and goes into `hfIntroducerID`. The default means the existing pick-list callers only need `site` added as the first argument. I'm not moving the helper into a new shared base or utility class. Both test classes already live in `PRINENOR.Tests`, so a qualified call `MembershopPickListTests.Register(...)` is the smallest step. Because the static helper calls `Scalar`, I need to check that `Scalar` is itself static or reachable from a static context. If it isn't, it has to become static too.

On the commission side, the private copy and the three usings it alone needed go away. The introducer is registered with name "推荐135"+u and mobile "135"+u. The introduced member is registered as "推荐"+mobile with the introducer's ID, so the names match what the old helper produced. The `hfMemberName` posted to `charge_by_simple.aspx` still lines up. One real behaviour change is that these members are now registered with `ddlSex` "1" rather than "男". I should confirm the register page accepts that for them the same way it does for the pick-list members.

The tests themselves pin this down. The commission test still has to register successfully ("ok"), link the member to the introducer, and show the 5% payout. The pick-list tests and the 计次消费 test must still find their members by mobile through the widened signature.